Switching the Wanted website to a different auction category, then scrolling its list, misbehaves. The first category works, but after changing category the list does not rebuild cleanly. Browsing another category should behave like the first one, and a test should guard against regressions.

In AuctionCanvasWindow, the refresh routine destroys the old auction buttons and clears auctionButtons, then loops over GameController.instance.auctionsList to build new ones. It never resets elementTimeIndex, though. That counter probably indexes the per-element timing data used while building or scrolling the list. After a category switch it still holds the previous list's position, so it can run past the new, possibly shorter, list and throw. Resetting elementTimeIndex to 0 right after auctionButtons.Clear() ties its lifetime to the button list. I could instead clamp it wherever it is read, but that hides stale state instead of removing it. Other per-list state that rebuild should reset probably deserves a look as well.

The test in HomeTests (a NoExceptions fixture) adds a second auction with its own AuctionTypeAsset and a single "Watch" item. It opens Wanted, scrolls horizontally, clicks the second AuctionType(Clone) and scrolls again. The check is simply that no exception is thrown.